The marketing preference page has a Setup Wizard button, but pressing it does nothing. The only way to choose a marketing package and its settings is to write the stored preference values directly, which is how the sync tests set up LocalList today. The button should open a wizard like the accounting one. It should let the user pick from the loaded marketing packages, fill in that package's own setting control, and on finish save both the package name and its values. The page should then reload to show the new choice. Cancelling should leave everything as it was.

Today MarketingPreferenceController only reads the stored preference in LoadPreference. It shows the package name and loads the package's setting control into AccountingContainer. Nothing handles the control's SetupWizard event, so the marketing page cannot change its own preference. Accounting already has a wizard, but it is its own frmAccountingWizard, typed to IPluginAccounting and returning Values. Copying that form for marketing would give two near-identical dialogs.

I would rather write one wizard, frmPackageWizard, in Qualetec.Windows.Plugins.Dialogs. It takes a kind word for its texts, a Plugin array, a function that creates a package's setting control, and a function that describes that setting. Each group supplies its own casts, so the form never knows IPluginAccounting or IPluginMarketing. It exposes Package and the untyped Setting. The controller casts Setting to IMarketingSettingControl and calls GetValues itself. Accounting moves onto the same form in the same way, and frmAccountingWizard stops being used there.

In marketing, the candidates come from MarketingPluginLoader.GetProviders(), filtered to IPluginMarketing. CreateSetting has to cope with a package that has no label, or whose label yields no setting control. In that case Setting is null and MarketingValues is stored as null. The description passes through GetAccountingLabelDescription on the marketing label; the name is unclear, and it is what the marketing label's type offers for this. If the user cancels, the handler returns before touching the stored values or the page. On OK, it fetches the ArgsType.Marketing preference values and sets the single MarketingPackage and MarketingValues entries. A failed update shows the response message. In both of those cases the container is cleared and LoadPreference runs again. The wizard's Next refuses to leave the selection page while nothing is chosen, and it only re-creates the setting when the chosen package changes.

For tests, the sync tests should stop writing preferences directly. They should add the marketing group, then drive the wizard on MarketingPreferenceControl: pick LocalList and type the list file into txtListFile. That pins down that the saved package and values come through the wizard. A shared helper in AccountingPluginTests, ChooseInWizard, can serve both groups.